The bid URL code reassigns `bidDomain` to a hard-coded offer endpoint inside both the UK and non-UK branches, although it probably already holds the right value by then. Please drop these redundant assignments so the domain is decided in one place and cannot drift, with bid URLs unchanged.

When `_bidUrl` is empty, the code picks a branch on `_auction.AuctionSite`. The UK branch sets `bidDomain` to a hard-coded UK endpoint and then builds `_bidUrl` from `bidDomain` plus the query string. The other branch sets `bidDomain` to a .com endpoint and then builds `_bidUrl` from `Properties.Settings.Default.eBayPostBidUrl`, so that assignment is not used by the line beside it. I believe `bidDomain` is already set per site before this block, which would make both assignments repeats. I still need to confirm that. I also need to check that nothing after the block relies on the .com value the else branch currently writes.

I will remove the two assignments and leave the rest alone, rather than move the hard-coded hosts into settings. The same cleanup sweep removes other redundant statements, such as a `worker == null` check inside a block that already requires a non-null `worker`. A test should check that the UK `_bidUrl` begins with the same domain as before, and that the non-UK URL still comes from the setting.